Clearing an obstacle on the island takes its coin price, but the player gets nothing back, even though obstacle rewards are already set up in config. Clearing an obstacle should also grant its configured rewards. An obstacle with no reward entry should just cost its price. The HUD should show the new totals after the clear, not only the spent currency. Without this, players pay to clear obstacles and never receive the rewards the config promises.

Right now ClearObstacleCommand deselects the item and then, inside GameStateService.Save, removes the cost and the iso item. It takes the item off the GridMap and removes its tooltip, tracks the purchase, and refreshes only the HUD controller for the cost's currency type. ObstacleRewardConfigService loads a private dictionary of rewards keyed by obstacle id and has no lookup method, so nothing reads it. A config test even reaches into the private field by reflection. I'll add a GetRewards(obstacleId) lookup that returns an empty list when the id has no entry, so obstacles without rewards need no special case. The command will build RewardControllers through RewardControllerFactory before the save and claim them inside the same Save block as the payment and removal, so everything persists together.

Rewards can grant other resource types, so refreshing only the cost's currency is no longer enough. I'll switch to HudViewControllerService.UpdateAllResources, which also removes the CurrencyType.None check. The config test can then call GetRewards("401") and drop its reflection helper. In the island test, obstacle 401 costs 10 and rewards 20 coins, so 500 should become 510, and the HUD coins text should catch up to "510". After re-initialising the reward config with empty rewards, clearing another 401 should cost only its price, bringing 510 down to 500.